Several small wave and boss behaviours are wrong. The third boss's last spawn stage should send its chasers out all around it, but today they all come out on one side. In a boss wave, a player holding a key can still open a laser circle by touching it from the inside, and should not be able to. An enemy shot can hit more than one thing, so a drone beside the player is destroyed along with the player's health. Each case should be fixed and then held by a wave test so it does not come back.

The chaser spawn in the boss's last stage computes each angle as i times PI/4 plus PI/8. If the loop makes four chasers, which the test expects, the angles are PI/8, 3PI/8, 5PI/8 and 7PI/8. Those span only half a turn, so every chaser lands on the same side of the boss. Changing the step to PI/2 gives one angle in each quadrant, still offset by PI/8, so none of them sits on an axis. To test it I clear all enemies, create a BOSS3 at a known spot, set stage 8 with respawn 0, and run one frame. Then I sort the live CHASERs by the sign of their x and y offset from the boss and expect exactly one in each of the four bins.

The laser-circle check already refuses a key while the blocker is dying. It does not look at whether this is a boss wave, so a player inside the ring can spend a key and deactivate it. Adding a !game.BossWave() check there closes that path. The test sets wave_num to 10, builds a ring with AddBlockerLaserCircle, gives the player a key and walks right for 60 frames. It then expects the key still held, the ring not dying, and the player kept inside the ring's x bound.

For the shot, I want a projectile to be spent on the first thing it hits. The fix probably lives in the projectile collision code, which I still need to read. The existing test fires from At(-100, 0) and only checks the player. I spawn an AMMO_DRONE item, let it get collected, put the drone right on the player, and fire an ENEMY_TANK shot from 20 units to the left. After one frame the shot must be dead, the drone still active and the player down to 2 health. Which target counts as "first" depends on the order of the checks, and this pins that the player takes the hit. I clear the friendlies afterwards so the later shots in the test behave as before.

One related bug lives in the demo player's AI, not in the wave tests. The centre-pull step reuses closest_vector, which overwrites the vector to the nearby enemy. Giving the centre pull its own variable fixes that, and a menu test checks that the demo player backs away from the enemy.